When a sales bill becomes a cash bill (bill_type 1 with a cash box such as -3), its transactions come out with the cash box as the main account against the tax (-6) and sales (-5) accounts, with the in flag at -1. The wanted posting for cash bills has the tax and sales accounts as the account, the cash box as the counterpart, and in at 1. The bill test should expect this, and its row order must stay stable.

The test builds bill 9001 for a customer and checks the rows in transactions through a string_agg of cus_id/t_cus_id/in/out, ordered only by t_cus_id. For the credit bill and its return the customer is cus_id and the accounts are t_cus_id. Once the bill is switched to bill_type 1 with cash_id -3, the test today expects -3/-6/-1/15 and -3/-5/-1/100. The posting logic is probably changing elsewhere so that cash bills write the tax and sales accounts as cus_id, the cash box as t_cus_id, and in as 1. The test's expected string has to follow: -6/-3/1/15 then -5/-3/1/100.

That new shape breaks the ordering. Both cash rows now share t_cus_id -3, so ordering by t_cus_id alone leaves their order to the database. I add cus_id as a second sort key instead of rewriting the query per case. The credit and return rows have distinct t_cus_id values, so their expected strings keep the same order. The test still checks that deleting the bill leaves no rows, and it pins the amounts 15 and 100 next to the swapped parties.